Calls that set an NPC's or the player's facing pass bare booleans, like SetDirection(true), SetDirection(false) or SetDirection(newDir: true). At the call site nobody can tell which one means left. Facing should be written as a readable left or right at every call, so cutscene scripting stops depending on remembering a boolean convention.

Right now Penny calls SetDirection(false) after being placed at the recess spot, and SetDirection(true) in Monty's walk callback. From the pairing elsewhere, false probably means left and true means right. Felix, Ted, Janitor, Billy, Principal and Ozzy do the same, and Ozzy even names the parameter (newDir: true) to make the meaning half-visible. I want every site to say left or right. That means SetDirection needs to accept a named direction value, and a left and right must be reachable inside NPCBehavior subclasses and on the player. I still need to check how that is exposed where these scripts can see it.

A full rewrite of the method is more than this needs. I only have to keep the mapping exact, with false becoming left and true becoming right, so no scene changes its facing. That applies to the player's SetDirection too, as in Felix, and to calls on other NPCs through GetNPC.

Other files make the same calls, so I have to search the whole project for any remaining boolean call. Any I miss will either stop compiling or keep the ambiguity.

A test should pin down that left and right produce the same sprite orientation the old false and true did. It should also cover the interaction with dontTurnAround.